The tile-style lists (UI styles 3 and 4) misbehave across paging, refresh and back. After a refresh, tapping "更多>>" does not add the next page below the first. The "more" button still appears on the last page. The title repeats on every bind. Tiles of a part-filled last row overlap with the next page's tiles, and a third column is placed at left 0. "返回" is offered when there is no earlier screen, and back mode persists after stepping back. Paging should grow the list cleanly up to the last page, with one title, no overlapping tiles and sensible back behaviour.

The bind routine resets the layout cursor, stored navigation and tiles when `_Clear` is set. Otherwise it appends below the existing tiles. Nothing in the bind sets `_Clear` back. Once a refresh sets it, the next "more" probably also clears instead of appending, which matches the symptom that page two replaces page one after a refresh. I will reset `_Clear` at the end of the bind, alongside `isRefresh` and `isLoading`. On the append path, the old "more" button is found by name and removed. The cursor is then rewound by subtracting `buttonMoreHeight` and `marginBottom`. That assumes the previous layout ended exactly below the button. When a short page stretched the layout to the visible area, the rewind lands in the wrong place. The button's own `Margin.Top` is exactly where the next tiles should start, so I will take it directly instead of reconstructing it.

The title and summary are added to `panelTitle` on every bind without removing the previous ones. Refreshing or paging therefore stacks titles. Clearing `panelTitle.Children` before building the title is enough. The test checks that the title text occurs only once on screen.

The tile placement has two coupled faults. A tile takes the running left offset only when `gridColumns % 2 == 0`. On a canvas wide enough for three tiles, the third one sits at left 0 on top of the first. The wrap test compares only the next left offset with the canvas width, so a tile that starts inside but ends past the edge is still placed there. I will give every column after the first the running offset (`gridColumns > 1`). The wrap will happen when the offset plus `channelImageWidth` exceeds the width. Both tile branches (the `cButton` and `lButton` loops) need the same edit. Separately, when the page ends mid-row, `channelMarginTop` still points at that row. "More" and the next page's tiles are then drawn over it. If `channelMarginLeft` is non-zero after the loop, I will advance the top by `channelImageHeight` to close the row.

"More" is shown while `currentPage <= TotalPages`, which includes the last page. It should be `<`. The list-style control has the same condition and needs the same fix, as well as the back gating below.

For back, the click handler takes the entry at `Count - 2`, so it needs two history entries. The bar offers "返回" whenever the service sets `HasBack`. A list opened first shows a back button with nothing to return to. I will gate it on `backActionItems.Count > 1` as well. `isBack` is currently cleared only once the history drops below two. After a single back step with a deeper history, later forward loads are then not recorded. Clearing it at the end of every bind ends back mode after the step it belongs to. I also need to check that the history push runs before that reset, so the back step itself is still not recorded.

Tests should open a style 4 and a style 3 list, refresh, tap "更多>>", and check the following. Both pages' items are visible, "更多>>" is absent on the last page, and the title appears once. For style 3, with three tiles on page one and one on page two, all four tiles should have distinct margins. Opening a category list first should show no "[返回]", and row taps should still run each row's own action.